The AttendSim assistant page gates its record and play buttons on the guest-level right, so users who have only guest access can still use them. Recording and playback should need edit rights, and anyone without edit rights should get the "not enough user rights" alert.

On page load, the AttendSim code sets hasright to true and then calls SecurityHelper.HasRight for Assistants.AttendSim with UserRightCategory.GUEST. When that check fails, ButtonRec and ButtonPlay get a ClientClick that shows altavioAlert with Resource.MSG_ERR_NOT_ENOUGH_USER_RIGHTS. Because the category is GUEST, the threshold is too low: a guest-level user passes and can start recording and playback, which change state and belong at the edit level. The smallest fix is to ask for UserRightCategory.Edit in that same HasRight call and keep the existing alert handling as it is. That seems better than adding a second, separate check.

The comment above the check still says it tests permissions for guest users ("BenutzerGast"). I should update it so it doesn't mislead. I should also check whether hasright and any other buttons on this page, or similar assistant pages, depend on the same GUEST check. A test should confirm three things: a guest-only user gets the alert on both buttons, an edit-level user does not, and the false argument behaves the same as before.